Several editing commands misbehave when the selection crosses a line break. Cut, Delete, Paste over a selection, and the recoding commands (Latin/Cyrillic and transliteration) can remove or replace the wrong number of characters, leaving stray or missing text. Separately, the command that breaks the text into lines for processing ignores a final line that has no trailing CR+LF, so that line is dropped or left unprocessed. Both edits should act on exactly the selected text, and the last line should always count, whether or not the text ends with a newline.

In the Cut, Delete, Paste and the three recoding handlers, the block start comes from txtRED.SelectionStart and its length BLOKDLI from txtRED.SelectionLength. The handlers then rebuild REDTEXT with Mid, taking everything before BLOKSEL and everything from BLOKSEL + BLOKDLI + 1. Cut and the recoders also take BLOKSTR or BLOKISX from SelectedText. So the code already assumes the reported length matches the selected string character for character in txtRED.Text. Probably that is not true on the runtime this runs under when a CR+LF falls inside the selection, because the text box may count a line break differently from the two characters in Text. The Mid splice then cuts too few or too many characters, while the clipboard still gets the correct SelectedText.

The simplest fix that matches the rest of the code is to take the length from the string itself: BLOKDLI = Len(txtRED.SelectedText). That is the same string Cut puts on the clipboard and the recoders transform, so the splice and the content always agree. I considered normalising line breaks or computing the end from another index, but that would tie the fix to one runtime's behaviour. The empty-selection checks, such as "BLOKDLI = 0 Or BLOKSTR = """, still work, since an empty selection gives zero either way.

The second problem is in the loop that splits STWOR on CR+LF into SRASTRO, with NOSTR counting the lines. The loop runs while INSE > 0, so it only stores a segment that ends in a separator. After the loop I add one more line when IF1 <= Len(STWOR), meaning characters remain after the last CR+LF, and store Mid(STWOR, IF1) as the next element. When the text ends with CR+LF, IF1 should already be past the end, so no empty extra line appears. I still need to confirm that IF1 holds the start of the next segment on every path, including text with no CR+LF at all, and that SRASTRO is sized to hold one more entry. KOSTR then takes the corrected count.

Tests should pin down several cases. Cut or delete a selection that spans a CR+LF, check the remaining text and the clipboard, then undo and get the original back. Paste over a multi-line selection. Recode a selection while an empty selection still shows "Блок не отмечен!". For the line splitter, run a line-based command on text whose last line has no trailing newline (for example, trailing spaces there) and check that this line is processed too.